The wolf mini-boss misbehaves in two ways. It casts its wall spell even when nothing stands between it and the player, because its own collider counts as an enemy in the way. When it dies, the spell pickup it leaves behind can stay hidden if the prefab is inactive, so the player cannot collect the reward. The wall should only go up when another enemy or a pitfall blocks the line to the player, and the pickup should always be visible.

ShouldUseWall collects every collider the ray toward the player passes through. If the player is among them, it returns true as soon as any hit with an EnemyController or Pitfall component lies closer than the player. The wolf is an EnemyController itself, so its own collider (probably the sight circle as well) always passes that check. The tests currently work around this by putting the wolf on the Ignore Raycast layer. I would rather skip hits whose gameObject is this.gameObject than change layers, because the layer trick breaks other raycasts that should see the wolf. A child collider such as a sight circle on a separate object may still need its own look. I'll also update the doc comment to say "another enemy".

In Die, the BossSpell object is instantiated but never activated. If the source object is inactive, as the test sets it up, the clone stays inactive. Calling SetActive(true) on the clone fixes this. The test should drop the layer workaround and confirm that the wall is cast only when an enemy is in the way. After the wolf is killed, it should check that both "Gift(Clone)" and a blood pool exist.